The Drag test helper presses and then moves straight toward the target in tenths. Code under test probably only treats the gesture as a drag once the finger has moved a few pixels from the press. The helper's path should begin the drag near the press point, so tests that use it start dragging there.

Drag currently puts finger 0 down at `from`, steps, then moves to `from + (to - from) * i / 10` for i from 1 to 10, and releases at `to`. The first move is already a tenth of the way along. If a drag component needs a few pixels of travel before it latches, it probably picks up from that first tenth and not from the press point. Any offset the tool keeps between its position and the finger then depends on the length of the drag. The new tool tests use a Press helper that moves six pixels above the press so the drag starts right there. Drag should do the same: one extra step six pixels along the unit direction toward `to`, before the ten steps.

I divide by the Euclidean length, so a zero-length drag must skip the nudge to avoid dividing by zero. The ten steps and the release stay as they are. I also add a doc comment saying the drag starts a few pixels from the press.